The TESA synchronisation service has several small problems. Building an access profile from TESA fails outright when the matching user cannot be found. A failure while raising an opening event is silently discarded, so nobody knows it happened. The certificate check accepts a server certificate with both chain and name errors. When checking a contractor employee's active job or documents throws, the error is logged but the employee is not refused. Make these paths behave predictably: keep the profile without the user, log dropped events, accept only error-free certificates, and deny access when a check errors.

Right now, when the synchronisation builds a new access profile, it reads usuario.dateActivationSpecified and usuario.dateExpirationSpecified and then builds a one-element UsuariosPerfilAccesos list from usuario.userId. Nothing guards usuario, so if the user lookup comes back null the whole block throws a NullReferenceException and the profile is never added to calendariosAccesosDesdeSincronizacion. The profile itself, with its DatosTESAPerfilQualeto schedule, is still worth keeping. So I want to compute the two dates only when usuario is non-null and give the profile an empty user list in that case. I prefer this to skipping the profile altogether, because the doors and timetables stay correct and the user can be linked on a later pass. The IDPerfilAccesos numbering, Count() + 1, is unchanged.

In the opening-event loop, the call to EventoApertura sits inside catch (Exception) { }. A failure in a subscriber, or in DeterminarTipoEstadoAcceso, just vanishes. I don't want one bad event to stop the loop, so the catch stays. It should report through EnviarEventoLog, though, and include the event date, the door ID and the exception message, so a missing opening can be traced. The alarm branch for internal openings without a user is left alone.

The certificate callback currently returns true for SslPolicyErrors.None and also for the exact combination of RemoteCertificateChainErrors and RemoteCertificateNameMismatch. Per the request, it should accept only None. The test next to the connection checks calls ServicePointManager.ServerCertificateValidationCallback with that combined value and expects false. Setting the callback for the whole process also affects any other HTTPS calls in it, and that effect is the same as it already was. Installations that depended on the combination being accepted will probably need a proper certificate on the TESA server, so that should be noted for deployment.

The contractor validation has two try blocks, one for the active job and one for the documents. Each catch logs through PGLog.LogInfo and then falls through. That lets the method continue, and possibly grant access, after a check it could not finish. Returning false from each catch, after logging, makes an error mean denial, which matches what a failed check means in practice. I'm keeping the existing log text so current log searches still work.

For tests, I want the certificate assertion above. I also want a case where usuario is null during profile creation: the profile should still be added and have an empty UsuariosPerfilAccesos. A related test elsewhere saves a profile whose user ID has no migrated counterpart. For the contractor path, a test that forces the active-job query to throw should get false back. The opening-event logging could be checked by having a subscriber that throws and confirming the log message mentions the door ID.